The position selection control on the easyVL form shows its close and confirm buttons in two different modes: close uses the default mode and confirm the classic one. Both buttons should use the same simple mode that the other forms are moving to, so the control looks and behaves alike everywhere.

Today the designer setup for xctrlSelectPosition1 on this form sets CloseButtonShowMode to ButtonShowModes.Default and ConfirmButtonShowMode to ButtonShowModes.Classic. So the two buttons of one control already disagree. The same control on the Bauteile3D form uses Always for both and is being switched to Simple at the same time. The cleanest fix is to set both properties to ButtonShowModes.Simple here as well. I do not want a per-form special case, and I do not want to change the control's own default, which other users of xctrlSelectPosition may rely on.

Everything else in the block stays as it is: drag and drop enabled, the ConfirmButtonImage resource, Grid data mode, location and MultiSelect. I still need to look at whether other forms host xctrlSelectPosition with Default or Classic and need the same treatment. A check should open the form and confirm that both buttons render in Simple mode, and that saving the form in the designer keeps Simple.